The army-evolving presentation sequence is hard to read because of how its locals are named. The array of army snapshot entries is called armyInfo. The loop element is armyInfo2, and the entry that is picked is armyInfo3. These names say nothing about what each variable holds, and armyInfo sounds like a single army when it is really the whole array. Please give these variables names that say what they are, across the setup, the mesh-swap step and the animation step, and keep the behaviour exactly as it is. Related UI and game-setup code is getting the same naming cleanup.

Today the setup method clears WorkingPoolIndexList and reads the local empire index. It then loops over Snapshots.GameSnapshot.PresentationData.ArmyInfo.Data, which is held in a local named armyInfo. Each element goes into armyInfo2, and the loop records the index of an entry whose PoolAllocationIndex is non-negative and whose EmpireIndex matches. The comment says only the first such army is taken. The chosen entry is read back as armyInfo3, and its SimulationEntityGUID is used to find the PresentationArmy that the camera focuses on. Two later steps each fetch the entry again by ArmyInfoIndex into another local called armyInfo3. The first of them runs once focusing is done and FocusDelay is at or below zero. It applies the leader unit definition, the visual affinity and the naval transport, then rebuilds the mesh. The second launches the animation.

The numbered suffixes are the whole problem. An array named armyInfo beside an element named armyInfo2 invites mistakes, such as indexing the wrong thing or reading Length off what looks like one struct. The suffix 3 suggests a link between the fetches in the different steps when there is none, because each of them reads the snapshot again by index.

My plan is to rename the array to armyInfos and the loop element to candidateArmy, since it is only being tested against the filter. The army that is finally selected becomes plain armyInfo. That name is free in the setup method once the array is renamed. In the two later steps, armyInfo3 is a local of its own block, so it can also become armyInfo without clashing. I considered switching these copies to ref locals, the way the UI code reads snapshot entries. That would not change semantics, because ArmyInfo is probably a struct, and the mesh-swap code only reads fields. So I keep the plain copies and change names only.

There are edge cases to check even though this is a rename. In the setup method, armyInfo is declared after the loop, where it does not clash with the loop scope in C#. Declaring it at that point is legal because the array now has a different name. Where the code bails out early and calls OnArmyEvolvingSequence_Start, it happens before this declaration, and that path stays the same. In the later steps, each armyInfo sits in its own if-block, so the two declarations do not overlap. I also need to make sure no stray reference to armyInfo3 remains. Any left would be a compile error, so the build will catch it.

Nothing else should need to change in this file. The fields ArmyInfoIndex, WorkingPoolIndexList, FocusDelay and AnimDelay keep their names, and the names of the methods being called stay the same. The companion UI file renames its generic reference locals to armyInfo, squadronInfo and unitInfo in the same spirit. The game-setup file renames the numbered sandboxStartSettings locals. Those are separate and do not affect this sequence.

A test should confirm that behaviour is the same. Given a snapshot with several armies, the sequence should pick the first allocated army of the local empire. It should focus the camera on that army and apply its leader unit definition, affinity and naval transport. With no matching army, it should start the UI evolving sequence right away. A clean compile would show that no references to armyInfo2 or armyInfo3 remain.